The test class keeps its own private helper for loading a scene and running it to its first frame. The console entry point in Program does the same load-then-two-frames steps inline. These are two copies of one piece of knowledge: a scene loads at the end of the first frame and starts in the second, before any input. If that timing ever changes, the two copies can drift apart, and the tests would then bring scenes up differently from the real host. The tests should load scenes exactly the way the program does, with that rule written down once.

Right now JeuTests has a private static Charger(string scene). It calls SceneManager.LoadScene and then Host.Frame twice. Program.Main does the same thing inline, using args[0] or "MainMenu". It also carries a comment explaining why two frames are needed: the scene loads at the end of the first frame and its Start runs in the second, before any input is read. The test helper's comment says much the same but more loosely. Nothing is broken. The issue is duplication of a timing rule that both the tests and the console loop depend on. If the frame count were wrong in one place, tests would pass against behaviour the real host doesn't have.

One option is to keep the test helper and just have it call into something shared. Another is to expose a helper from the test side to Program, but Program is the executable and the tests already reach into it: they call Program.Press, Program.Swipe, Program.Call and Program.sens. So the natural home is a public static Charger on Program, with the explanatory comment moved next to it. Main then calls Charger with its chosen scene, and the tests call Program.Charger. I keep the French name to match the existing test vocabulary. It has to be public, since the test class is a separate class that uses it.

In JeuTests I delete the private Charger and replace every call with Program.Charger. There are many call sites: Level1, Level2, Level5, MainMenu and Survival loads across most facts. Some tests load twice or three times within one method, such as the time-goal test and the survival test. Those have to keep the same sequence, so each reload still runs exactly two frames before assertions. The comment above Trouver that mentioned loading the scene will be left orphaned. I'll probably leave it for now, but it should get a look afterwards, since it no longer describes the next member.

For edge cases, Main's behaviour must not change. The default scene stays "MainMenu", an explicit argument still wins, and Host.trace and Scenes.Enregistrer still run before the load, because Charger is only called after them. The input loop still starts after the two frames, so the first console line is still processed only once Start has run. Tests that change state before loading also keep their order relative to the load. The stars test sets PlayerPrefs "Level1" to 2 first, and the ads test sets AdBuddizBinding.adsCached to false first.

Nothing else should need to change. Scene registration via Scenes.Enregistrer presumably happens somewhere in the test setup as well, since the old helper didn't call it. I shouldn't assume Charger now does it, and I shouldn't add it.

As for testing, the existing facts already exercise the helper heavily. The first-frame assertions are the ones that pin down the two-frame timing: "4" in ObjectifText on Level1, "00:00:17" on Level2, and "Act 1" with ActPanel active on Survival. If Charger ran one frame too few, Start wouldn't have set those texts. The suite passing unchanged, apart from the call prefix, is the real check. The console entry point should also still start on MainMenu with no arguments.